The scope panel and its model code refer to scope types, scope states, trace states, display modes, widget types, trigger types, trigger lists and settings control types by names that the ScopeCommon enums do not define. Examples are ScopeType.Slow and ScopeType.Fast, other spellings of the same values, and a few kinds that do not exist yet, such as a sampling widget or a transient trigger. As a result that code does not build. Every spelling in use should map to the intended member, and existing values should not change. Configurations and groups are found by the scope type's name, so a scope type must still print as "Slow" or "Fast".

Today these enums are small. ScopeType has None = -1, SlowScope = 0 and FastScope, which is 1 by implicit numbering. ScopeStates runs through NONE, STOPPED, WAITING, TRIGGERING and READY. The trace state enum has Free = 0, Imported and Acquired. The display mode enum has Time, dyDt and FFT. WidgetType ends with Trace. TriggerType has only Standard and Expert. TriggersList has TriggerStart and TriggerStop. The control type enum stops at NumericUpDown. The callers probably write ScopeType.Slow and ScopeType.Fast, as the scope panel container and the model Utility do, and elsewhere they use spellings like SLOWSCOPE, Invalid, Idle, Reference, Frequency, CHANNEL and ComboBox. None of these exist, so those references fail.

Most of the missing names are just other spellings of values the enums already have, so I make them aliases (Name = ExistingMember). That keeps every stored or compared integer the same. Renaming members would break code that already uses SlowScope or FastScope, and adding conversion helpers would mean touching every call site. The names for things that are really new get their own values: CMSO = 2, DATA_ACQUISITION_STARTING = 4, Trigger = 3 and Save = 4 on the trace states, SAMPLING = 5 for the sampling widget, TRANSIENT = 2 and OR = 3, CommonTrigger and StartStopTrigger, and TextBox, Legacy and FormulaGrammar on the control types. For DATA_ACQUISITION_STARTING and SAMPLING I still need to check that 4 and 5 do not collide with an existing member.

The tricky part is ToString on ScopeType. Configurations and groups are looked up by that string, so 0 and 1 must print as "Slow" and "Fast". When several names share a value, the runtime's lookup is a binary search over the names sorted by value, with declaration order kept among equal values. As I understand it, that picks the third name declared for 0 and the first name declared for 1. So I declare Fast = 1 first and point FastScope at it. For 0 I declare SlowScope, then SLOWSCOPE, then Slow, so Slow is third. I record the reason in a comment so nobody reorders these lines.

Other edge cases follow from the aliases. A member without an explicit value takes the previous member's value plus one, even if that member is an alias. TextBox after NumericTextBox = NumericUpDown therefore lands one past NumericUpDown, and Legacy and FormulaGrammar follow it. That ordering is deliberate. Enum.GetValues now returns repeated values, so anything that fills a combo box or loops over these enums could show duplicates. ToString on the other aliased enums (WidgetType, the control types, the trace states) may now print an alias name. Both kinds of caller still need a look. The shared control type enum in CommonDtmShared gets a similar set of aliases and needs the same review.

A test should check that ScopeType.Slow.ToString() is "Slow", that ScopeType.Fast.ToString() is "Fast", and that SlowScope and FastScope print the same. It should also check that every alias equals its target's integer, that the pre-existing members keep their numbers (for example None = -1, SlowScope = 0, Free = 0), and that the new members have the values intended for them.